Mission objective rows in the HUD fall back to English once an objective's condition count updates. The translation only runs at Start and when an objective begins. On top of that, "Defend the objective" is shown as "摧毁敌方部队" ("destroy enemy forces"), which is the wrong meaning. Players need correct Chinese text that stays Chinese.

GetAllChildren walks every objective's text rows and swaps known English prefixes for Chinese. Its comment says it runs after Start and again after each objective begins. The method that updates a condition's progress rewrites each row as objective.prefix[i] + suffix[i]. Because the prefixes are still English, every progress update puts the English text back. Separately, the "Defend the objective" replacement maps to the phrase for destroying enemy forces, so I'm changing it to "保卫目标".

The simplest fix is to call GetAllChildren at the end of that update method, after the rows are rebuilt. Translating the stored prefixes once would also work, but the replacement matches on the English text. Any other code that reads prefix or compares it would probably be affected, and that needs a look, so I'm leaving prefix alone. I also need to update the Start comment. A test should set an objective description to "Defend the objective", deal damage so the count updates, and assert that the HUD shows "保卫目标: <color=orange>1/3</color>".